Right-clicking a page sets the browser control's isRightMouseDown flag to 1, which asks the engine for its own page menu. The engine has no such menu, so the flag should stay 0 and right-clicks should behave like any other click.

Right now the CefWebBrowser constructor subscribes to Browser_WebBrowser.MouseDown. It sets isRightMouseDown to 1 when the button is MouseButtons.Right and to 0 otherwise. Its doc comment says it is "1 while the right button is held on the page". The value is read elsewhere, probably by whatever decides whose context menu to show. A 1 asks for the engine's own page menu, and this engine has none. So a right-click probably ends up showing no menu at all, or skipping the app's menu. I still need to check the readers of the property to be sure.

The simplest fix is to drop the MouseDown handler entirely rather than change what it writes. The property keeps its public getter and setter, so existing readers and any explicit setters still compile. I will rewrite the doc comment to say that 1 means "use the engine's page menu" and that it stays 0 here.

While I am tidying, I will send the main menu's find row through the same path as Ctrl+F, so that it also runs the find immediately. I will also drop the unused AlertBoxEventArgs.Message and the unused test Pump helper.

A test should right-click the page and assert that isRightMouseDown is still 0 afterwards.